In the child-address code, the variable that holds the pending result of the topology's BeginGetDtm call is named `child`, which makes it read as the child DTM. It is actually an async handle that is only passed to EndGetDtm. The name should say what the value is, so the lookup reads clearly and matches the naming cleanup under way elsewhere in the DTM code.

Today the code calls FrameApplication.Topology.BeginGetDtm with _childGuid, stores the result in a local called `child`, and passes that straight to EndGetDtm to obtain the IDtmProxy. The name is misleading. The proxy returned by EndGetDtm is the thing that stands for the child, while `child` is only the async result in between. Someone reading the SetDeviceAddressRequestMessage send that follows could easily confuse the two. I rename the local to getDtmResult so it names the operation it came from. That fits how I am renaming the BeginSendMessages handle to asyncResult in the UI connection check.

This is purely a rename of a local variable. The lookup, the message list and the try block that follows keep their behaviour, and nothing outside the method refers to the local. It needs no new test. Existing coverage of the child-address path, if there is any, only needs to keep passing after the rebuild.